The starmap tests build their own language sheets with a hand-written worksheet builder. It places cells, tracks the maximum row and column, writes section and header rows, and leaves a blank row between sections. That logic already exists in the shared game-test helpers, so the two copies can drift apart. The starmap tests should build these sheets through the shared helper, giving the same layout with no duplicated sheet-building code.

Today the `Lang` helper in the starmap tests builds a `Worksheet` cell by cell using `Pair<int,int>` keys and `Cell` from the QiHe libraries. For each section it writes the section name, then "key", then `GameData.Language` as a header row. Under that it writes one row per key with the key in both the key and language columns, and a blank row after each section. The `MakeSheet` helper in the shared `Game` test class already takes a sheet name plus sections, each with a name, row names, and columns mapping to a per-row value function. It is probably the same layout. The only thing stopping reuse is that it is private, so I'm making it `internal`.

`Lang` then turns each `(Section, Keys)` pair into a section with one column, `GameData.Language`, whose function returns the key unchanged. That keeps the text of every key equal to the key. Casting `Keys` to `IEnumerable<string>` makes the tuple match the parameter type, and `Select` needs `System.Linq`. The QiHe usings are no longer needed here. I still need to check that `MakeSheet` writes the header, the key column and the blank rows exactly as the old code did, because the existing starmap tests pin that down: loading these sheets must still resolve every key to its own text.